Minion AI state resets its attack cooldown to the default every time it is re-entered. When the state machine briefly leaves and comes back, for example after a stun or a hit, minions can attack again right away. The remaining cooldown should carry over across re-entries so attack pacing stays consistent.

Right now `cooldown` is an instance field that starts at 0.8f. `OnEnter` only looks up the `MinionTag` to set `kind`. Each time the `EntityStateMachine` switches back into this state, a new state instance is probably made, so the cooldown goes back to its initial value. Whatever was left from the previous stay is lost. That breaks the pacing whenever the machine drops out and comes back.

I want the value to survive per machine, not per state instance. Making it a plain static field would share one cooldown across every minion. A dictionary keyed by machine would hold destroyed machines alive. A `ConditionalWeakTable` keyed on `outer`, holding a `StrongBox<float>`, gives per-machine storage that is dropped once the machine is collected. On exit I write the current cooldown back. On enter I restore it only if an entry already exists, so the first entry still uses the default. Both paths check `outer` first, since it may be null or destroyed. A test should show that the cooldown carries across an exit and re-entry and that each machine keeps its own value.